The list controllers that build rows at runtime each call the freshly instantiated row object something different: `temp`, `g`, and so on. These vague names make the spawning loops harder to read and compare. The spawned row should have one clear, consistent name everywhere, with no change in behaviour.

In `EquipWarehouseHolyTreasureListController`, the loop creates `createAmount` extra rows when there are more `holyTreasures` than `singleHolyTreasureUIs`. Each row is instantiated from `singleHomepageHolyTreasureObject` into a local called `temp`. From that local the loop reads the `SingleEquipWarehouseHolyTreasureUI` component, parents the row to `treasureGrid`, and resets its scale. The name `temp` says nothing about what the object is. Sibling controllers use `temp` or `g` for the same pattern, so I'm renaming it to `rowObject` in all of them, which reads clearly and matches across files.

This is a pure rename. Component lookup, parenting, scale and list bookkeeping all stay as they are. I'll also leave the stray double semicolon after the parent assignment alone, so the rename stays the only edit. The same rename goes into the equip list, friend list and friend invitation controllers, and probably into other spawning loops that still need a look. No new tests are needed beyond confirming that the project compiles and the grids still fill the same way.